In parallel mode, the task runner does not wait for the task lists it starts. The parallel loop returns while work is still running, and a failed list never stops the loop. Parallel runs should block until every list finishes, and a failing list should halt the remaining iterations.

In the eRun.Parallel branch, Parallel.For gets an async lambda. The Parallel.For overload used here accepts an Action-style body, so the lambda is treated as async void. Each iteration returns at its first await, and Parallel.For considers it done. The loop then finishes almost at once while the RunTaskList calls are still running. loopState.Break() is called after an await, when the loop has probably already completed, so it does nothing useful. Any exception thrown inside is probably lost or raised on an unobserved context instead of through Parallel.For.

I'll make the body synchronous and block on RunTaskList(list[index]) with GetAwaiter().GetResult(). That makes each iteration actually wait, and Break then works as intended. Exceptions will surface through Parallel.For as an AggregateException. Switching to Task.WhenAll would mean restructuring the loop and losing both the MaxDegreeOfParallelism cap set from Environment.ProcessorCount and the Break semantics, so blocking is the smaller fix.

One edge case is a synchronization context. Blocking could deadlock if RunTaskList does not use ConfigureAwait(false) internally, so that still needs a look. A test should check that the parallel branch returns only after all lists finish, and that a false result stops iterations that have not started yet.